The trajectory ball misbehaves at both ends of its life. Before the first throw, anything that toggles the preview, unspawns or resets the ball (the E key, a ball-effect enabler trigger) can fail, because the ball has nothing built yet. After a throw, the first E press seems to do nothing. When a portal or respawn resets the ball mid-flight, the player keeps being pulled along the old path and still gets its momentum, and the impact decal stays behind. A reset should end the flight cleanly, give control back and clear the decal.

TogglePreview sets mEnableTrajectory and then touches mTrajectoryPreview and mLineToBallGO, and the enableTrajectory setter calls it. Its doc comment admits it only works after Spawned. Unspawned and ResetBall assume the same: they rebuild or clear preview children, re-init mTrajectory and switch off mLineToBallGO. Before any throw there is no creator, path or preview, so pressing E or going through an enabler trigger before the first throw hits missing objects. The fix I want is for these entry points to quietly do nothing until there is something to act on. TogglePreview returns when mTrajectoryPreview is null. Unspawned and ResetBall return when mCreator is null. That is simpler than making every caller check whether the ball has been thrown.

The E toggle is off by one because of how Update first builds the preview. It calls CreatePreview and then only sets mLineToBallGO.active = true, so mEnableTrajectory is never told the preview is now on. It probably still holds false, or whatever an earlier toggle left there, so the first E press just "enables" something that is already visible. Calling TogglePreview(true) at that point instead keeps the flag, the preview object and the line in step. The first press then hides the preview and the second shows it again. A side effect is that E pressed before the first throw is not remembered, because TogglePreview returns before touching the flag. The preview simply appears on once it exists.

For a reset in flight, the loop in the flight coroutine runs while there are points left and isTrajectoryPressed holds. Nothing there notices that a portal or respawn has taken the player elsewhere. Afterwards it always writes mCreator.mInertia. I'll also require mCreator.IsExternVelocityAffected in the loop condition and guard both inertia branches with it. This assumes the reset paths clear that flag, which still needs a look on the player side. That way a flight ended from outside leaves no inertia. I'm keeping the existing test for the "path ran out" branch. I'm only making it conditional, not reworking the timing oddity the comment describes.

ResetBall also leaves the impact decal in place. Deactivating mInstantiateDecal recursively there means the decal goes away with the path. mInstantiateDecal probably exists whenever mCreator does, but that is worth checking.

Tests should cover several cases. Pressing E before the first throw must be harmless, and after a throw the first E press must hide LinePreview and LineToBall while the next shows them again. Firing the off and on enablers before any throw must not fail. After a throw toward a wall, holding the trajectory button and crossing a portal mid-flight must leave the player controllable with no Decal(Clone) left, and later throws must still work. The power-effect test should no longer need a click to spawn the ball first.